The inline-mode flags that control form spacers are named and used inconsistently. One control tests a before/after flag for its leading spacer, another tests a general "inline" flag. Controls should state, per side, whether a neighbour may share their line, and every control should honour that the same way.

Today this control writes an empty "formSpacer" div ahead of its content unless InlineMode has the Before bit set. It writes another after the content unless the After bit is set. A sibling control writes its leading spacer unless the InLine bit is set. So the same idea, "let the left neighbour share my line", hangs on different flags in different controls. That is probably why some layouts break. I want flags named for the side they open up, PermitLeft and PermitRight, each tested the same way everywhere. Keeping Before/After with InLine as an alias would keep the ambiguity, so I'd rather move every test to the side-named flags.

The enum itself changes with this, and every place that sets InlineMode still needs a look so it uses the new members. The sibling's `<= 0` test behaves like `== 0` for non-negative flag values, so I leave its form alone. A test should render a control under no flags, each single flag and both flags, and count the leading and trailing spacers.